When a user opens the character lab from the global settings, the hero is wrapped in a temporary block that carries the Pink colour. The editor should treat it as a character block instead, so the popup edits it as the character it is rather than as an ordinary pink block.

In the Character case of the global settings switch, I build a fake Block from (byte)BlockColor.Pink plus _state.game.AssetData.character. I set the character lab header text and pass that block to TryOpenPopupForBlock. The comment says the Pink block only exists so the block config popup can edit the hero, and that its Asset is read back as the new character on confirm. The colour is wrong, though. A wrapper that claims to be Pink can send any colour-based branching in the popup down the ordinary-block path instead of the character one. BlockColor already has a Character value. Using it makes the wrapper describe what it really is.

I'll change only the colour byte and reword the comment so it mentions the character lab. The confirm path that reads the Asset back stays as it is, and so do the header call and the transition listener. I still need to check how TryOpenPopupForBlock and the popup branch on colour, so that a Character block gets the character lab panel and nothing stays tied to Pink. A test should open the Character settings button and assert that the popup receives a block whose colour is Character. It should also confirm that editing and confirming still replaces the game's character asset.